When a parametric sweep loop uses a geometric (Logarithmic) step operation, the sweep editor's loop count and the generated test vectors table do not reflect the multiplicative progression. A sweep from 1 to 16 by a factor of 2 should report 5 loops and list 1, 2, 4, 8 and 16 as the parameter values, just as linear sweeps already report their real iterations. Users rely on this preview to check what the loop will run before executing a sequence, so it needs to match.

The sweep editor form has a label, mNumberOfLoopsCountLabel, that shows the iteration count. Its mGenerateTestVectorsButton opens a table of parameter values per row. The sequence file behind the "sweep-table" script carries a Parametric step whose sweep runs 0 to 10 with step 1 and ParameterStepOperation "Linear". The count and vector generation probably assume that adding the step is the only progression. With "Logarithmic" the step should act as a multiplier, so the count and values come out wrong. I still need to check where the editor derives both numbers and make the count and the vector list follow the same rule for each operation.

I want one shared iteration routine rather than a special case in the label code only. Then the count and the table cannot disagree. Edge cases for the geometric path include a start of 0 or a factor of 1 or less, which never progress and must not loop forever. A stop that the product does not land on exactly is another. I also need to watch floating-point drift, so that 16 still counts as the last value and prints as "16" rather than a rounded neighbour.

For the test, I reuse the existing script harness. I rewrite only the last StartExpr section of the file text so that only the Parametric step changes to start 1, stop 16, factor 2, Logarithmic. The test reads the loop label, opens the vectors table and polls the grid's "Voltage" column until it has five rows. It then closes both forms. It must pin both the count "5" and the exact display strings 1, 2, 4, 8, 16.